The test checking that a failed CSV write frees the file for the next writer blocks a thread-pool thread by waiting synchronously on a task. When the next write hangs, it reports only a bare false assertion. The test should wait without blocking and still fail clearly if the write hangs.

Today AFailedCsvWriteLeavesTheFileToTheNextWriter opens mitetor/Locked.csv with FileShare.None and lets one log.Write fail against it. It then runs a second write on Task.Run and asserts that Wait(5000) returns true. That works, but Wait blocks the test thread. If the write faults, Wait throws the inner exception wrapped in an AggregateException. If it hangs, the assert says only that true was expected.

I want to make the test async and keep the 5000 ms bound, using Task.WhenAny between the write task and Task.Delay(5000). I'll assert with Assert.Same that the winner is the write task. A timeout then shows which task finished first. I keep WhenAny rather than a plain await, which could hang the suite forever. The final check on the file contents, a "C" line and a "System.String" line, stays as it is. The return type changes from void to Task.